When the installer adds this domain controller as a replica of the named application partition, a partition name that matches no entry under CN=Partitions (a typo, or a DN that differs only in spacing) is silently ignored. No replica is added, nothing is reported, and the install looks successful, leaving a misconfigured store. The install should fail with a clear message naming the partition when none matches. The step should also release the directory handles it opens. It currently opens several and never releases them, and that adds up during long installs.

Right now the replica step gets the DomainController for the target, reads the distinguishedName of its CN=NTDS Settings child, and climbs Parent from the server entry until it reaches the entry named CN=Configuration. From there it finds CN=Partitions and loops over its children. It compares each nCName to partitionName with OrdinalIgnoreCase and adds the NTDS DN to msDS-NC-Replica-Locations on the first match. If nothing matches, the loop just ends and the step returns normally. That silent path is the real defect, because the operator gets no signal that the store was never replicated.

The fix I want is a flag set on the matching branch, with an InstallException thrown after the loop when it stays false. The message will read "No partition named " + partitionName + " was found." Throwing an InstallException rather than logging fits how an installer failure is meant to surface. I'll update the comment above the loop so it says the install fails instead of describing the silent no-op. Matching stays case-insensitive and still stops at the first hit.

I'm also taking care of the DirectoryEntry objects. The server entry and the NTDS Settings entry are only needed to read one string, so they go in using blocks. The Configuration walk reassigns its variable on each step, so a using block doesn't fit there. Instead I keep the old entry, take its Parent, dispose the old one, and move on. Each child of the partitions collection gets disposed whether or not it matches. The matching one is disposed after CommitChanges and before the break. partitionsEntry, configEntry and targetDC are disposed before the not-found check. These are explicit Dispose calls, so an exception thrown partway through will bypass some of them. The same handle cleanup is happening in the data store and in the Domain/Forest lookups for the naming and schema contexts.

A test should cover three cases. With a partition name that is absent, the step throws an InstallException with exactly the text above and no replica is written. With a name that differs only in letter case, the NTDS DN is still added. When more than one entry could match, only the first is updated. Disposal is hard to assert directly, but a run through the not-found path should leave no exceptions from already-disposed entries.